When the player opens the minimap and taps a wagon of a train they added themselves, nothing happens. Only wagons of delivery or sorting tasks other than the current one get an offer. Once added, an extra train cannot be picked from the map. The player can neither take it off the track to make room again nor switch to driving it. Tapping such a train on the minimap should offer to remove it, and should also offer to drive it when the added train has a locomotive. Wagon-only sets must not offer driving.

Right now minimap_tap only hides minimap_button on a short tap unless a raycast hits a "wagon" collider. It then only looks for a target of type 1 or 10 that is not the current target, is not completed, and whose wagons_tc contains the clicked TrainCollisionMain. Added trains in addedTrainsDictionary are never considered, so Button_Minimap_2 and Button_Minimap_3 keep whatever state they had. My plan is to recognise an added train from the clicked wagon. It must belong to a FreeTrain that is a value of addedTrainsDictionary, and it must stand as itself: ftcur equal to ft and no mtcur, so a wagon coupled into a driven train does not count. I store that train in freetrain_temp. That lets the existing remove and drive handlers, which probably already work through freetrain_temp, act on it instead of needing new plumbing.

The buttons have to be reset on every tap, not only on a hit. Button_Minimap_3 shows only for an added train, and Button_Minimap_2 only when that train also has a MainTrain component. Both labels get set from LocalDictionary, "remove_train" and "drive_train". The task offer via minimap_button stays independent, so a tap can still fall through to the targets search.

The test needs two cases. First, a wagon-only set added by rewarded ad: Button_Minimap_2 stays hidden, and removal deletes the object and clears its wagon_tc_dictionary entry and addedTrainsDictionary. Second, the shunter added afterwards: it can be chosen for driving, then accelerates under GO while the cargo train stays at zero speed, with no engine errors.